When the authorization redirect to the local listener carries an error, the sign-in breaks badly. The browser gets no response page, and the shared listener and its pending state are not cleaned up, which can leave later or parallel sign-ins affected. The browser should always get its response, and cleanup should always happen.

Today GetAuthorizationCode opens the browser and waits for a context from Listener.GetContext. It then awaits GetCodeFromAuthorize on the request, and only after that sends the browser response and calls StopListenerIfThereIsNoActiveState. If GetCodeFromAuthorize throws, which probably happens when the redirect holds an error instead of a code, both follow-up steps are skipped. The browser request hangs without an answer, the state stays in the shared static set, and the listener is never stopped. Since the listener only stops once the last state is gone, one failed sign-in would keep it open for good.

I'll wrap the code extraction in try/finally. The response is sent and the state is released in the finally, so the exception still reaches the caller unchanged. I prefer this to catching and building an error result here, because it keeps the existing error handling as it is. codeResponse is declared before the try so the later Code check still compiles. The listener already takes a lock on its state set in the companion change, so releasing from this path is consistent with that. A test should send a redirect that carries an error. It should then assert that the browser receives a response and that a later sign-in can start the listener again.